The profile's fields for the chosen gun, the chosen character and the ads-watched count go by different names on different selection screens: chosenGunIndex here, ChooseGunID elsewhere, adsShowCount, ChoosePlayerID and others. The screens should all read and write the same profile fields under one consistent set of names. Today the same saved choice is reached under different names from screen to screen.

On the gun selection screen, Start calls SetStartPosition with CurrentProfile.chosenGunIndex. OnClickChose writes the scroll helper's CurrentIndex back into that same field. ShowGunPower auto-unlocks a locked, non-reward gun once CurrentProfile.adsShowCount reaches info.unlockAdsAmout. The other selection screens reach the same profile data through other names: ChooseGunID, chosenPlayerIndex, ChoosePlayerID. The scroll helper's members also differ between screens: CurrentItemIndex versus CurrentIndex, and choseStatus versus ScrollDisabled. I am settling on one vocabulary, which is WeaponId, PlayerId and AdsWatchedCount on the profile. The new ads-progress button and the boot program already use those names. I rename the uses rather than keep aliases, because aliases would leave two paths to one stored value.

In this file I only swap the three references. The logic stays the same: the >= comparison against unlockAdsAmout, the setting of unlock and the UnlockObject call. The profile class itself also has to change, along with the sibling screens. The scroll helper needs CurrentIndex and ScrollLocked. Whether the stored save-data keys change too still needs a look, because existing saves must still load. A test should check two things. A saved WeaponId must position the scroll at start. Choosing a gun must store the current index in WeaponId. The ads-count unlock should also be checked at exactly the target count.